The printer factory class is misspelled as "InstractionSetFactory", and a few other identifiers have typos too ("VitrualPrinterList", "_canmeraHandler"). These names show up in every printer transport and in tests, so they look careless and make the code harder to search. Spell them correctly everywhere.

In this file, each operation that connects over the network, and returns PrinterStatusCode.ConnectFaild if the connect fails, builds its command set by calling InstractionSetFactory.Create(instructionSetName). The same misspelled factory name appears in the Bluetooth, serial, USB and Windows printer operations and in the factory test. The class is public, so renaming it is a breaking change. Every call site, including ones in files I haven't gone through, has to move together or the build fails. A type alias or a forwarding class under the old name would keep the misspelling alive, so I'd rather do a clean rename. Nothing about behaviour changes, only the identifier.

While I'm doing this I'll also fix VitrualPrinterList in WindowsPrinterOperation and _canmeraHandler in the CEF setup. VitrualPrinterList is a public static, so anything that references it needs a look. I'm leaving PrinterStatusCode.ConnectFaild alone in this pass. It sits in a shared enum whose callers still need checking. The existing factory test should call InstructionSetFactory.Create and still assert the expected type for each name and that InstructionSetName round-trips. A clean build is the real check that no reference was missed.